The LRC codes this code produces and checks are wrong. LRC8 leaves the first byte out of the sum, so 01 03 10 gives ED where the standard two's-complement LRC of all bytes is EC. Codes appended to messages therefore disagree with real Modbus ASCII devices. In addition, checking a received frame that starts past its ':' reads the two code characters from the wrong place. Both generated and received codes should match the standard.

LRC8 starts its sum at index 1, so data[0] never counts. For a Modbus frame whose first byte is the slave address, that gives a code no device will accept. The fix is to start the loop at 0. Every expected value derived from LRC8 then changes by the first byte: 01 03 10 becomes EC, a lone 0x55 becomes 0xAB, and the appended codes for 01 03 00 0A become F2 in the normal order and 2F in the swapped (Motorola) order. The tests have to move with them. This includes the corrupted-message cases, which must still be one off from the new correct code.

In FuncCheckLRC, the received code's two hex characters are read at ParaintBeginPos + ParaIntDataLength - 2 and - 1. With a frame like ":010300000001FB", begin 1 and length equal to the whole buffer, that indexes one past the end. ParaIntDataLength works as an end position here, so the characters should sit at ParaIntDataLength - 2 and - 1 with no begin offset. The Motorola branch, which reads the nibbles in the opposite order, needs the same correction. I should check that the LRC over the payload is computed over a consistent range, which is probably from ParaintBeginPos up to the code. Tests should show that FB passes in normal order, BF passes in Motorola order, and FF fails.